Code across the data layer and its callers refers to enum members that do not exist yet. Several enums (the metadata type enum, the enum holding UI and Services, the one ending in RestWebService, MessageLevels, and the encryption algorithm enum) lack names now used elsewhere, such as metadata kinds for settings or rule overrides, rule/action categories, extra message levels, and a mixed-case spelling of the AES algorithm. The result is build failures and values that cannot be named or parsed. The missing names should exist without changing the numeric value of any existing member, because stored and persisted values depend on those numbers.

These enums are closed lists right now. The one with UI and Services has only those two members, and its summary notes that UI is 0, so an unassigned PasswordFieldBehavior reads as UI and maps to ClearText. MetaDataTypeEnum ends its ordinary members at Calendar, and Unknown is pinned at 51. The enum ending in RestWebService, MessageLevels (Group = 0x0, Normal = 0x1) and the encryption enum (Rijndael, TripleDES, AES) all lack names that other code probably now uses, such as Settings, RuleOverrides, ActionTypeSendEmail, Full and Aes. Related files get similar additions in other enums and message codes, so this is a broad fill-in of names rather than a single feature.

My rule is to append and never reorder. Anything placed before an existing member would shift its ordinal, and that breaks persisted integers and the UI-as-zero default described in the comment. For MetaDataTypeEnum I put the new members after Calendar and before Unknown. The comment says a member added just above Unknown takes 28, so ten new members take 28 through 37, well under 51, and Unknown keeps its value with no collision. In MessageLevels, Full and Metadata take 2 and 3 after the explicit Normal. For the encryption enum I do not add a new member for Aes. I make it an alias equal to AES, because a separate value would look like a different algorithm to anything that switches on it.

Some edge cases need a check. Enum.GetValues returns the AES value twice. ToString on that value may return either "AES" or "Aes", so any code that compares the string needs a look. Near-duplicates like Other and Others are deliberate names. Tests should check that every existing ordinal is unchanged, that Unknown is still 51, that Aes equals AES, and that each new name parses with Enum.Parse.